Shat Trimsha dasha periods come out in mixed units. The first mahadasha keeps its duration in years, but every later period stores its duration in days. Sub-period splitting then treats the parent's duration as days when it places end dates. The result is wrong durations and wrong end dates for sub-periods, and those sub-periods do not fill their parent. Every Duration should be in years, and every sub-period list should span its parent exactly.

In the mahadasha loop, `dur` is currently set to `Periods[(int)moondasha] * DaysInYear`, and `end` is advanced by `AddDays(dur)`. The dates are right, but `dur` is then stored as the element's duration, so later periods carry a day count while the first one carries years. `Compute(parent)` divides `parent.Duration` by `FULLSPAN` and scales it by `Periods`. It passes the result straight to `AddDays`. For the first parent, that turns years into days. For later parents it produces a "days" value that is also stored as Duration. For the first parent, the children's dates do not match the parent's span.

I will keep `dur` in years everywhere and convert only at the `AddDays` call, using `AddDays(dur * DaysInYear)`. I prefer this to converting the first period to days as well, because every caller and the doc comment then see years consistently. `DaysInYear` already encodes the chosen year option, so the conversion belongs at the point where dates are computed. The doc comment on `Compute(parent)` needs updating to say durations are in years. A test should check that `Compute()` and `ComputeDasha()` agree on name, start, end and duration. It should also check that for a later mahadasha, both its `Children` and `Compute(second)` fill the parent: contiguous dates, matching bounds, and durations that sum to the parent's duration.